The banner setup in MyPageBanner lays out the page-indicator dots using two local floats named only `num` and `num2`. That makes the centering math hard to follow. Give them descriptive names so the layout reads clearly, and keep the on-screen result exactly the same.

In the setup code, one indicator sprite (`anaClones[i]`) is cloned for each entry in `bannerTextureOriginal`. Each clone is parented under `anaBase` and placed at x = i * num - num2. Here `num` is the fixed 15f gap between dots. `num2` is (Length - 1) / 2 * num, which is half the span from the first dot to the last. Subtracting it centers the row on the parent's origin. With the current names, a reader has to work this out from the arithmetic. I'll rename them to `spacing` and `halfWidth`.

This is only a rename. The expressions, the 15f value and the per-clone position all stay the same. Both variables are locals used only in this method, so nothing else in the file depends on their names. I'm not adding a field or constant for the spacing, because that would widen the change beyond clarity. Behaviour is unchanged, including the single-banner case where `halfWidth` is 0, so there is nothing new for a test to check. At most, a test could confirm the dots stay symmetric around zero.